Typing in a workflow designer text field that offers token suggestions attaches a fresh list-population handler to the suggest box on every key press, and none are ever removed. The handlers pile up over a session, which wastes work and leaks. Each one also keeps the token service that was current when it was attached. Population should be wired once per suggest box and should always use the current token service. Clearing the proxy should also leave the token collections empty rather than stale.

Today the key-handling path grabs the TokenSuggestBox. When the input control is a TextBoxBase, it reads TokenDesignerService into a local and subscribes a new lambda to suggestbox.PopulateList, then calls SuggestBox.ProcessKeyEvent. Because this runs on every key event, the subscriptions accumulate. The existing comment admits that only the Items.Count == 0 guard keeps the later handlers from refilling the list. That guard hides duplicate population but not the growing handler chain. It also does nothing about each lambda holding a tokenService captured at subscribe time, which may no longer match the current proxy.

I will remember the suggest box I last subscribed to in a new field and attach the handler only when the current box differs from it. That way a replaced suggest box still gets wired. Unsubscribing and resubscribing on every key press would also stop the growth, but a lambda cannot be removed without keeping a reference to it, and re-wiring on each keystroke is pointless churn. Inside the handler I will read TokenDesignerService when PopulateList fires, so it follows the current proxy. The Items.Count == 0 check stays as the rebuild trigger after a proxy change. One gap I accept is that an old suggest box keeps its handler if the box is swapped out.

In the reset path that calls SetProxyTokens with nulls, I will also set base.Tokens and base.AllTokens to empty read-only collections so nothing stale survives. A test should fire many key events and then confirm PopulateList adds items only once per request. It should also change the proxy and check that the list rebuilds from the new service.